Projectile types are passed around as bare numbers like 0, 1, 2, 3 and 4 in the gunner's crit handling and in volley firing. That makes it hard to tell which number means regular, critical, corrosive, shredding or explosive. I want these call sites to name the projectile type so the code is readable and less error-prone, with no change in behaviour.

In GunnerCrew, a non-crit shot sets type to 0. A crit whose type is 0 or 1 gets upgraded based on the unit's stats. Corrosive gives 2, then explosive gives 4, then shredding gives 3, and otherwise it falls back to 1. SkillVolley also passes a literal 1 to mGuns.Fire as its crit type. Nothing says that 4 is explosive and 3 is shredding. Their order in this code doesn't match their numbers, which makes mistakes easy. I'll use the Projectile.Type enum and cast it to byte at each site, because type and the Fire parameter are still bytes. Changing those signatures would touch much more code.

Each enum member has to equal the literal it replaces. The ordering of the stat checks stays exactly as it is. A test should confirm that each stat combination still produces the same type as before.